The helpers that produce a localized copy for a given language do not reliably honour the requested file name and folder. One ignores the file name and checks for an existing file in the wrong place, so overwrite protection is unreliable. Another saves using a full path rather than a name plus folder. The single-module save also seems to report failure after saving. Output should land exactly where the caller asks, and success should be reported correctly.

In the overload that takes a path, a file name and a language id, the existence check looks at fileName alone, ignoring path. So it tests a location relative to the working directory, not the file about to be written. The save itself calls CloneAndSave with the path and null, so the caller's fileName never reaches the output. I'll make the check combine path and fileName when path is non-empty, and route the save through the SaveAs options overload with Path, FileName and Culture set. That covers both the folder and the name, where CloneAndSave offers no way to pass the name. The overload taking a full file name and a language code clones a builder and calls Save with that whole string. Save probably expects a bare file name, with the folder set when the builder is created. So I'll split the string with Path.GetDirectoryName and Path.GetFileName and pass both to SaveAs. That overload writes manifest and resources into the one named file. A bare name with no folder gives an empty directory, which should mean the current one; I still need to confirm SaveAs handles that.

In the module save, builder.Save(moduleName) runs, but result is never set before it is returned, so the method probably always reports failure. I'll set result to true after the save. Tests should check that files land at the combined path under the requested name, that overwrite=false throws when that exact file exists, and that the module save returns true.